The view models in the common controls set job and rule status through several inconsistent `RunStatus` spellings, such as Pass/Passed/PASSED/pass and Fail/Failed/fail. Status should come from one shared, unambiguous run-status type, so pass/fail/error outcomes mean the same thing everywhere and the code builds cleanly.

In this view model, the parameter-apply path sets `CurrentJob.Status` to `RunStatus.Passed` when `Message` is empty and to `RunStatus.Failed` otherwise. The failed-login branch also sets `RunStatus.Failed` before logging "Selenium Login Failed." The neighbouring view models use unqualified `RunStatus` members with differing names, like Pass, PASSED, fail and AssertionPass. That probably means either several `RunStatus` types are in scope or the names are ambiguous. Either way, the statuses are not reliably the same enum.

I'll fully qualify the name as `ArchitectedInterfaces.RunStatus.Passed`/`Failed`. That pins the one shared enum without adding or reordering using directives, which could shift other names; elsewhere I'll map the odd variants onto Passed, Failed, Error, NotStarted and NoData. No logic changes here. A test should drive the apply path with an empty and a non-empty error message and a failed login, then check that `CurrentJob.Status` equals the shared enum's Passed or Failed.